The custom unit view model hardcodes 30 as the maximum number of custom unit slots in two places: the loop that rebuilds the view models and the check that decides whether a new unit can be added. It should follow the limit the unit configuration defines, so the two cannot drift apart if that limit changes.

Right now CreateAllVMs walks indices 0 through 29 of _unitConfig.custom_units and builds a view model for each non-null slot, throwing away items marked to be deleted. Separately, the add-permission getter returns true while CustomUnitCount is below 30, and a comment ties that 30 to the loop. The two literals agree only by convention. If the config's slot count ever differs, the loop either skips units or indexes past the array, and the add check lets users go over the limit or stops them early. The fix is to use UnitConfig.CU_COUNT_MAX in both places, since the config type owns the array size, rather than adding a local constant in the view model. The comment about 30 goes stale and should be reworded.

The same cleanup applies to TagLength, which should read CustomUnit.TagLength instead of the literal 8. A test should check that adding is allowed up to CU_COUNT_MAX - 1 units and refused at CU_COUNT_MAX. It should also check that rebuilding the view models picks up a unit stored in the last slot.